This table's layout and queries no longer line up with the enum names the database layer uses, and other table classes are being moved onto the same names. Two things are wrong here. The instance and order columns are declared as short, while instance is integer in the sibling tables. The "order at or after" filters in the section reordering routines use an abbreviated comparison name. The table should use the standard type and comparison names, and its behaviour should stay the same.

The layout currently declares colInstance and colOrder with Column.DataTypeEnum.Short. Two places build a WhereConditions keyed on Instance plus a WhereCondition on colOrder using CompareTypeEnum.Ge against beginningWith. One is the routine that finds a free slot by scanning rows ordered by name. The other is the routine that renumbers rows in ascending order so each target slot is already vacated. Other tables are moving onto full names: Integer instead of Int or Short, Boolean, NotEqual, InList. So I switch these two columns to DataTypeEnum.Integer and the comparisons to GreaterThanOrEqual. The value for instance then matches what other tables probably store, and order probably has no reason to be narrower. I keep the column arguments (nullability false, length 0, scale 0) and the where-clause shape unchanged, because only the names should differ.

Changing a column type may matter for existing databases: widening short to integer probably needs a look at whether a layout version bump or UpdateLayout step is required for tables already created. Callers that pass Instance or order values typed as short should also be checked. A test should confirm that the layout reports Integer for both columns. It should also confirm that rows with order exactly equal to beginningWith are included by both filters, so the inclusive bound is preserved.